The people-area test class still carries job codes in its names. Its summary mentions "J15-J18 and J3", and every test method starts with a code such as J15_ or J3_. The codes come from an old numbering that means nothing to someone reading the test runner output or the file itself, and the order J15, J16, J17, J18, J3 is confusing. The tests should be named only for the behaviour they check. The summary should describe the area covered without the codes. What each test asserts must stay exactly the same.

Today PeopleJobTests has a summary that lists "People jobs J15-J18 and J3" and then explains what the area covers: employees, own profile and photo, experience/family/certificates, account security and the personal workspace. The five [Fact] methods repeat the codes as prefixes, for example J15_Employees_AddFilterUpdateDelete_WithTheAreaLookups and J3_Workspace_AddMoveRemove_AndFewerColumnsFoldTheLastOne. The part of each name after the code already says what the test checks, so the prefix adds nothing. It also ties the names to a numbering the reader has to look up elsewhere.

The fix is a pure rename. I drop the "Jnn_" prefix from each method and remove the code range from the summary, keeping the description of the area. I'm not reordering or regrouping the tests. The descriptive halves are already good names. No method body changes: LogIn, LogInAsNewUser and the service calls stay as they are. The user names passed to LogInAsNewUser ("j16user", "j18user", "j3user") still carry the old codes. They are only labels for throwaway accounts, so I leave them, since changing them would touch test data rather than names. I need to make sure the new names don't clash with other methods in this class. Other test classes with the same kind of prefixes probably get the same treatment at the same time.

Nothing references xUnit test methods by name in code. However, a CI filter, a run script or documentation might select tests with patterns like "J15". That still needs a look across the project. There is no new behaviour to pin down. The check is that the suite builds, the same five tests run under the new names, and they pass as before.